The drawing area can open native and DXF files but cannot save a drawing back out, so edits cannot be kept. We need a way to write a drawing in the native format that opening reads back, and another to export DXF at a chosen version. While doing this, the internal read and setup helpers should carry consistent, descriptive names. That way the writing side can be documented against the reading order it mirrors, and a rotated dimension is set up through one clearly named routine.

Today LoadFile dispatches on a leading integer: tag 1 goes to ReadLegacyDocument and tag 2 goes to ReadDocumentSettings. The native writer I am adding must emit a leading 1 and then everything in the order the reader consumes it. So the reader for tag 1 should be called ReadDocument, the name the writer's documentation refers to. It is the current format, not a legacy one. The writer goes through the tables in read order and then the entity count with each entity. After that come the point size and style, the active view, and the background colors. Multiline styles go out a second time at the end, because the reader reads them twice.

The helper naming also needs tidying. Inserts are prepared through InitializeInsert right before AttachEntity, and light polylines through PrepareLwPolyline. I want one shared InitDrawing for both, probably taking any drawable entity. Its behaviour for each type needs a check so that inserts and polylines still come out the same. The rotated-dimension setup is called ComputeDimensionPoints here and sGMwUdnc5t9 in the RotatedDimension grip code, which is unclear. I am giving it one name, SetupRotatedDimension, at every call site. Renaming the call sites is less churn than adding wrappers and keeps one entry point. The radial and diameter paths still shift all four ocsPoints by a single vector so point 3 lands on the center.

A test should write a drawing with inserts, polylines and radial or diameter dimensions, reopen it, and compare the tables, entity count, view settings and dimension points. A DXF export should also reopen cleanly.